Code that works through the marker interfaces cannot reach most of what the marker objects actually hold. From the interface alone, a caller cannot pick a marker by its number, walk all markers, run or read peak and target searches, or set the search range. It cannot look up a channel's markers in the marker table, or read bandwidth/notch results such as bandwidth, centre, cut-offs, loss, Q and shape factor. Callers have to cast to concrete classes. The public contracts should expose these members so consumers can program against the interfaces only.

Right now the interfaces that declare MarkerPosition and MarkerDisplayIndexValue, and DeltaRefMarker, IsAnyMarkerOn, IsDiscreteMode and StatisticInfo, are thin slices of the real marker objects. They have no way to address a marker by MarkerEnum, no enumeration, no access to the peak, target or search helpers, and no search range. IMarkerTable is empty. IBandwidthNotchParameters only carries the inputs: DefinedValue, the shape factors, IncludeShapeFactorInSearch and the readout. None of the results of a bandwidth or notch search are there. The peak and target interfaces also stand alone, without sharing the variable contracts that the multi-peak and multi-target variants should have in common.

Every consumer that needs more than the bare minimum falls back to the concrete type, which defeats the point of having the contract. The same gap exists in the reference-plane and SOLX calibration interfaces, which are being filled out alongside this one.

I extend the existing interfaces rather than adding a new aggregate interface or helper accessors. The concrete classes probably already have these members, so declaring them is mostly a matter of matching names and types exactly. I add MarkerNum as get/set, and MarkerPeak, MarkerSearch and MarkerTarget as get-only. I also add SearchRange as get/set, a GetEnumerator returning IEnumerator<IMarker>, and a this[MarkerEnum] indexer with get and set. IMarkerTable gets a get-only this[ChannelEnum] returning IChanMarker. The notch results are all get-only, because they are computed by a search, not set by callers. The numeric types need care: Bandwidth, CenterPosition, the cut-off positions and ShapeFactorResult are double, while the data-point values, Loss, QFactor and PointQFactor are float. These must line up with the implementation or it will not compile.

IMarkerPeak and IMarkerMultiPeak will derive from IMarkerPeakVariable, and IMarkerTarget and IMarkerMultiTarget from IMarkerTargetVariable. I still need to check that those variable interfaces exist and that their members do not clash with LastSearchType or other members already declared here. Their implementing classes also have to satisfy the inherited members. GetEnumerator is declared directly rather than by inheriting IEnumerable<IMarker>. That is enough for foreach to work on the interface type. It will not make the interface usable with LINQ, though, and I should note that rather than change it silently.

Nothing in this file uses System.Drawing or CenterSpace.NMath.Core, so I drop both usings. The NMath dependency belongs in the files that actually mention NaturalCubicSpline or other NMath types, such as the factory-cal and calibration interfaces. I need to confirm the project still builds once the usings go, in case some member here quietly relied on them.

A test should assign each concrete marker, marker table and notch-parameter object to its interface type, so a mismatched signature fails at build time. At runtime it should check several things. The MarkerEnum indexer should round-trip a marker. Enumerating through the interface should yield every marker. The ChannelEnum indexer on the table should return the matching channel marker. After a notch search, the interface properties should report the same bandwidth, centre, cut-offs, loss and Q as the concrete object. FoundVal should be false when a search finds nothing.